TryGetValue can run alongside Dispose or a change of Chart and then builds bars from a partly torn-down state. It then fails or returns bad data. Lookups should be safe to call from any thread, and should quietly return false once the object is disposed or has no chart.

Right now TryGetValue takes no lock. It only checks isDisposed and then goes on to build the LineData. Dispose sets isDisposed before it takes the lock and then clears Tick and Updated. The old comment says this lets an unlocked TryGetValue stop at once. But a reader that has already passed the check keeps working while Dispose tears things down around it. I also have no guard for a null Chart. I'll have the public TryGetValue take lock(this), the same monitor Dispose probably uses, and move the existing body into a private TryGetValueCore. That way the early returns stay simple. I'll also return false when Chart is null.

Because the flag is still set before the lock, a TryGetValue that is waiting on the lock sees isDisposed as true once it gets in and bails out. I need to reword the Dispose comment to match this. Dispose's own code otherwise stays the same. One thing still needs a look: whether anything inside the core calls back into code that takes other locks, since that could cause a deadlock. Tests should cover TryGetValue returning false after Dispose and when Chart is null. A stress test should run concurrent lookups during Dispose and confirm nothing throws.